The user editor for the 174 device (IT5Ph33 plugin) cannot set a user's three-way copy, scan, fax, print and PC send permissions the way the other V6/V7 models (176, 171, 170, 035) can. It should offer these, for example copy limited to black and white, and save them with the user.

In the Track editor, the shared InitList helper is compiled only under #If V6FAMILY. It fills a UCtlListSelect's "cmb" with values shown by their text, and the user editor's function lists rely on it too. I am adding IT5PH33PLUGIN to the user editor's V6FAMILY constant so that the 174 gets the three-way permission lists. In VB a #Const applies only to its own file, so that edit does not reach this file. For the 174 build, InitList would then be missing and the user editor's calls would not compile. Widening only this guard to V6FAMILY OrElse IT5PH33PLUGIN makes the helper available. It probably leaves any other V6FAMILY-guarded code in the Track file untouched for the 174, though I should check how V6FAMILY is defined there.

The user editor's comment should list 174 alongside 176, 171, 170 and 035. In Plugin174Tests, the test should pick "BlackOnly" in the uctlCopy list, save, reopen the plugin, and assert that bob's FunctionLimit.EnableCopy2 is "BlackOnly". It should also confirm that the password and mail address round-trip as before.